When more than ten files are picked at once, the upload component's handling of the selection fails instead of uploading them. Very large files are opened with no size cap at all. Every selected file should upload. A file too large for a single request should be skipped without blocking the other files.

OnInputFilesChange calls GetMultipleFiles with maximumFileCount fixed at 10, and that call throws once the selection is larger. An eleventh file therefore breaks the whole batch. I pass e.FileCount so the count never trips. UploadFile opens each stream with long.MaxValue, which lets arbitrarily large files through even though the request body probably cannot carry them. I cap OpenReadStream at 30000000 bytes, Kestrel's default request body limit. OpenReadStream should then throw for a bigger file inside the existing try. The catch there probably lets the loop go on with the next file, but I still need to check that.

The test extends the existing upload test after clearing received. First it uploads eleven small text files and waits until all eleven arrive. Then it uploads a 30000001-byte binary, one byte over the limit, together with a.txt. It asserts that only a.txt comes through, which checks that a file just over the boundary is skipped and that the files after it are unaffected.